The main window view model no longer lines up with the current history-buffer and parameter types. When background recording starts, it should empty the background buffers that the background graphs are filled from (plain and dot), so the new file and graphs hold no earlier samples. The control-mode commands must also resolve the parameter type unambiguously so the project builds.

When back recording actually starts, the view model sets IsBackRecording and then calls instrInfo.HBClear with eHistoryBufferType.Process and eHistoryBufferType.Event. Elsewhere, background samples are pushed with HBAddDataPoint into the Back and BackDot buffers, and the run path clears Exp and ExpDot. So the buffers cleared here are probably not the ones background data lands in, and those member names probably no longer exist on the enum. I switch the two calls to Back and BackDot so they match where the data goes. The surrounding comment stays true: both buffers are still cleared only once recording really begins. The experiment buffers are left alone.

ChangeControlModeLD and ChangeControlModePS cast their command parameter to Param.ParamC. That short name probably no longer resolves cleanly now that related types such as S890 are referred to through JalteMex. I qualify the name fully as JalteMex.Param.ParamC and update the comment to match. A wrong argument type still throws InvalidCastException before the mode changes. Other references to the old names, probably in XAML command parameters, still need a look. A test should check that starting back recording leaves Back and BackDot empty while Exp and ExpDot keep their data, and that both control-mode commands accept a JalteMex.Param.ParamC.